In MapSceneTests, the comment above the stage-star assertions is wrong. It says a new map shows stage 1 with no stars. The assertions actually expect three stars after clearing the stage, and the same three stars after a restart. The comment should say what the test checks so readers aren't misled.

The test plays stage 1 from the start popup: it clicks startButton, drags one tile onto the next, waits, then clicks successNextButton. It reads MapPlate/INDEX:0/1-1/star back on the map. It then reruns from StartButton and reads the same star again. Both regexes expect spriteName="ui_stage_star_3", and the second is anchored at the start, so it must be exactly the fresh scene output. The comment above them talks about an empty spriteName for a new map. That contradicts both assertions, probably left over from an earlier form of the test.

I only rewrite the comment. It should say that stage 1 shows three stars after returning to the map and still shows them after a restart, which proves the result was saved. The assertions and the command sequences stay as they are. The comment needs no new test of its own, but it should match what the two regexes actually pin down.